The Civil3D bridge import has two failures. When alignment part generation yields no parts, the code still indexes the first selected part to set up its vertical profile, so the import crashes instead of moving on. Separately, messages with string-typed parameters are formatted wrongly: the string is dropped and later placeholders slide into the wrong slots. Imports with no usable alignment should go through without a crash, and string parameters should show up in the messages.

Right after ValidateAlignmentParts and GenerateAlignmentParts, the code calls DefineVerticalProfile(0, 0) on proj.SelectedAlignmentParts[0] and sets its VerticalGroupIndex and VerticalProfileIndex to 0. Only after that does it check SelectedAlignmentParts.Count > 0, and the comment above those calls even admits they rely on at least one part existing. If generation produced nothing, probably because validation reported errors, this throws an index-out-of-range exception. I am moving those three statements into the existing Count > 0 block. They belong there anyway, because the topology profile index 1 logic in that block assumes the design profile is set up as profile 0 of the group. With no parts, the import simply skips profile setup, and the errors and warnings collected so far are left for whatever handles them next, which I still need to check.

The message-formatting helper switches on MessageParam.ParamType. Types that are not handled add nothing to list_param, and that shifts every later placeholder index, as the doc comment says. String is one of those unhandled types. I am letting String fall through into the File case, which adds Value.ToString() or an empty string for null, and I am dropping the note about shifting from the comment. Other types may still be unhandled, so that still needs a look. Tests should cover an import whose part generation yields an empty list and completes without throwing, and a message that mixes a String with a double, checking that each placeholder gets the right value.